Several screens, including this settings screen, each carry their own copy of the "go back to the home view" code. The copies have drifted, and only some keep the comment on ordering. Returning to Main Menu should behave the same everywhere and be maintained in one place.

This settings screen has a private CloseWindow. It builds a navigation2, sets it visible and filling the parent, adds it to Parent.Controls, calls GC.Collect, disposes itself, and highlights "ribbonButton9". The back handler calls it directly, or after the "please make sure you have saved" Yes/No prompt returns Yes. The same sequence is copied into many other screens, some as CloseWindow and some inline in ribbonItem1_Click. The ordering matters: the new control has to be added before Dispose, because disposing detaches the screen from Parent, and Parent would then be unusable.

I'll put one static helper on navigation2 that takes the screen being replaced. It follows the same order and keeps the explanatory comment, and every copy becomes a call to it. Keeping the helper with navigation2 seems better than a base class, since these screens probably don't share one. The confirmation logic here stays as it is. A test should check that the screen ends up disposed, that the parent holds a docked navigation2, and that Main Menu is highlighted.